When a held bill is recalled, its lines come back into the sale grid with quantities and amounts as text, not numbers. Line totals then show unformatted (Cpricesum should read "107.00", for example), and later edits or sums can go wrong. Recalled lines should carry the same numeric values a freshly scanned line has.

The recall handler in frmSaleBillBreak copies each row of the held DataTable back into frmSale.dgvSale cell by cell, matching on the 15 column names. The held table stores quantities and amounts as text, so the grid gets strings where product_to_sale puts in numbers. A numeric cell format does nothing to a string, so a recalled Cpricesum does not read "107.00" the way a fresh line does, and any later code that parses or sums those cells sees text.

I'll convert only the numeric columns on the way back: Cqty, Cprice, Cdiscount, Cpricesum, Chave, Ccost, Ccostsum. Each goes through CommaCut to drop thousands separators and then CDbl. All other columns are copied as they are. I'm not changing how the table is held, because its text form probably serves other readers. The recall test should check that the first recalled line's Cpricesum formats as "107.00" and that Ttotal is still "127.00".